The photo popup view, and several other views that show Base64 photos, use misleading local names. The decoded byte array is called ImageFotoBase64, which is misspelled and suggests it is still Base64 text, and the popup's frame is called frSplash even though it is no splash screen. I want names that say what these things are, with behaviour unchanged.

In the popup's constructor, Base64Data is decoded with Convert.FromBase64String into a local named ImageFotoBase64. imgExtPhoto.Source is then set from a stream factory that wraps those bytes in a new MemoryStream on each call. The name is wrong twice over. The data is already raw bytes, not Base64, and "Foto" is misspelled. Further down, the Frame that wraps gsCollect and becomes this.Content is called frSplash, a name that probably outlived some splash-screen code. I'll rename the bytes to photoBytes and the frame to photoFrame.

This is a pure rename of locals. The lambda captures the renamed variable, so the fresh-stream-per-call behaviour and the FormatException on bad input stay the same. The same decode-then-stream code appears in the teacher item template, the teacher detail pages and a student photo helper. I'm applying the same photoBytes name there so that search finds one name everywhere. No test is needed beyond a build, plus a quick check that the popup still shows the image.